The text box dialog control no longer builds. Several short type names it uses, such as Button, Exception and Tools, now bind to the wrong types or are ambiguous. The comparison of the dialog's default mode against the filter mode also fails to compile. The file needs to compile again, and every one of these names must refer to exactly what it did before: the WinForms buttons, the standard exception type, and the Forms helper class for HTML escaping and scrollbars. Runtime behaviour must not change. The sibling dialog controls have the same problem and are being fixed alongside.

The control builds its WinForms parts from short names. It creates the date, file-open, file-select and filter-combo buttons as plain Button, and those backing fields are wired through AccessedThroughProperty setters that move the Click handler from the old instance to the new one. It catches plain Exception when parsing Precision and when moving an uploaded file. It calls Tools.SetAutoScrollBars and Tools.ToHtml for multiline scrollbars and for the HTML caption and value. All of this worked while each short name had a single binding. The namespace now probably has more types in it, so these names resolve differently.

Tools is the clearest case. The file lives in Autodesk.Map.IM.Forms.DialogControls, and a Tools type now seems to exist in that namespace, since GetFilterValue is being called through DialogControls.Tools elsewhere. Lookup from inside the namespace finds the nearer type first, so an unqualified Tools no longer reaches Autodesk.Map.IM.Forms.Tools. I still need to confirm where the other Button and Exception types come from. Probably one of the imported Autodesk namespaces, or the DialogControls namespace itself, now declares types with those names. The imports for Autodesk.Map.IM.FeatureRules and Autodesk.Map.IM.Forms.Forms appear unused by this file, and they widen the set of names in scope, so I will drop them. If something still needs them, the compiler will say so.

I could add using aliases at the top, or rename the conflicting types elsewhere. Aliases hide which type is meant at each use, and renaming reaches into other files. Writing System.Windows.Forms.Button and System.Exception in full, and Forms.Tools relative to the enclosing namespace, is explicit at each use. It matches what the sibling controls are getting, so I will do that at every site. For Button that covers the four backing fields, the four properties, the local variables inside the setters, and the four construction sites. For Exception it covers both catch clauses and the ex2 local. For Tools it covers the two SetAutoScrollBars calls and the two ToHtml calls. Forms.Tools resolves through Autodesk.Map.IM.Forms, which is what the unqualified name used to reach.

The filter-button visibility check compares Dialog.DefaultMode with DialogDefaultMode.Filter. That no longer compiles as written. Dialog.DefaultMode probably returns a different type now, maybe a similarly named enum in another namespace. An explicit cast to DialogDefaultMode fixes the build. It only keeps behaviour, though, if the underlying values line up, and that still needs a look: if the two enums number Filter differently, the cast compiles but the button shows in the wrong mode.

The other controls in this folder have the same problem and follow the same pattern. The picture combo box qualifies ComboBox, PictureBox, Panel, TextBox and Button. The SQL text box qualifies Exception and Forms.Tools. Another control that renders captions does the same for Tools. I will check the rest of the folder for unqualified Button, TextBox, Exception or Tools left behind, because any of them could bind silently to the wrong type if the signatures happen to match.

The main test is that the project compiles with no ambiguity errors. Past that, the rendered HTML caption and value should be escaped exactly as before. Multiline text boxes should still get automatic scrollbars on creation and on text change. Each button should still fire its Click handler after its property is reassigned. The filter-combo button should appear in View mode only when the dialog's default mode is Filter. A failed file move should still show the message box with the source and destination paths.